In drawings, a frame member's solid is drawn at its full nominal length from DrawStart, even when the member has end cuts. For example, a beam fitted against a column's end plate is drawn through the plate instead of stopping at the plate's face. Drawn members should end on their end-cut planes, so drawings show the real fabricated length.

Today GetTechDrawingSolidInner takes the section outline, or the shape's first region, and drops a closing point that repeats the first. It maps the outline onto DirectionY/DirectionZ at DrawStart and calls CreateExtrudeSolid along DirectionX for Length. That ignores Cuts entirely. I'll look through Cuts for CutFrameEndGeneral entries, one where IsFrameStart is true and one where it is false, that have a non-null CutPlane. I'll pass those planes to an extrusion that ends the solid on planes: CreateExtrudeSolidEndPlanes, with the start and end planes and null for its second argument. Cutting the extruded solid afterwards with boolean operations is the other option, but bounding the extrusion by the planes directly is simpler and probably more robust. Cuts may be null, and a member may have no matching end cut or a cut with a null plane. In those cases the plane should be null, and I expect the plain-length behaviour to remain. Whether CreateExtrudeSolidEndPlanes really works that way still needs a check.

The test should use the assembly drawing of the beam that is welded to the column through an end plate. The beam's drawn PartBound width should be 5885: it starts at the plate face at 115 (half of the 190-deep column plus the 20 plate) and ends at 6000. I'll also update the summary comment to say the solid's ends lie on the end cuts' planes.